On the "Zapowiedzi pociągów" tab, nothing happens when I try to pick a train for an announcement. Selecting a train shown on the board and clicking the choose button should copy that train's details into the tab's fields and unlock the announcement options. Choosing manual entry should let me type a train, then confirm it. The train's kind, such as IC or TLK, should show its full name. If no train is selected, I should get a "Wybierz pociąg." message. The clear button should empty and lock everything again. Without this, no announcement can be prepared.

The announcements tab already has the fields for the chosen train (g_n, g_p, g_cel, g_r, g_ph, g_pm, g_sp, g_oh, g_om, g_t, g_pe), the przew and g_name boxes, GroupBox11, and the g_wyb, g_potw and g_clr buttons. The form gives them no behaviour, so clicking does nothing. The form already has a Pozycja helper that reads which radio button in a panel is checked and shows a message when none is. It also has a kolumny array of the board's column prefixes, which the timetable tab probably uses. I will reuse both rather than write another check over the pg radio buttons.

I will keep one ordered array of the eleven fields, matching the board's columns. Choosing from the board then becomes a loop that copies prz.Controls(kolumny(k) & i) into field k, and clearing and enabling become loops over the same array. This relies on kolumny having the same length and order as that array, which still needs a look. When the manual option pgr is checked, g_wyb only enables the fields and g_potw. GroupBox11 stays locked until g_potw disables the fields and unlocks it. A train taken from the board leaves the fields locked and unlocks GroupBox11 at once. If Pozycja returns 0, the handler returns without touching anything, so the "Wybierz pociąg." message is the only effect.

For the kind's full name, a dictionary looked up on g_r.TextChanged is easier to maintain than a long Select Case, and it updates przew whether the kind was typed or copied from the board. An unknown kind or an empty box must leave przew empty rather than showing a stale name. The clear handler empties and disables the fields and empties przew and g_name. It also disables g_potw and GroupBox11 and checks zero_gr, which is probably the "no train" option in the pg panel.

The tests need the timetable helpers, so TypeTrain, Row and the Shown constant move from TimetableTests into the shared Helpers module, together with a Chosen reader and a ChooseFromBoard step. The tests should pin down these cases. Choosing from the board copies the Shown row, sets przew to "InterCity", unlocks GroupBox11 and keeps g_n disabled. Manual entry followed by confirm locks the fields, unlocks GroupBox11 and shows "Twoje Linie Kolejowe". Clear resets everything. Kinds with Polish letters, such as ŁKA, resolve to their full names, and unknown or empty kinds give an empty przew. With no train selected, the message appears and nothing changes.